The interop helpers that manage GCHandles for script objects, compilers and assemblies are hard to read. Many small methods first store a value in a throwaway local such as _V, _Handle, _Tag, _Tmp, _Impl or x, and then use it exactly once on the next line. Spread over dozens of helpers, this makes the file look busier than it is and hides how similar the alloc, free and target-lookup patterns are. I want these helpers tidied so each reads as one plain expression. The behaviour, the evaluation order, the written slot values and the existing comments must stay exactly as they are.

The handle helpers in Module1 share one shape. The alloc helpers (for ObjectHandle, ScriptObjectHandle, AssemblyHandle and CompilerHandle) call GCHandle.Alloc(null) and convert the result with GCHandle.ToIntPtr. They keep that in an IntPtr local named _Handle, then write _Handle.ToPointer() into the first slot. The free helpers rebuild the handle with GCHandle.FromIntPtr(new IntPtr(*(void**)a)) into _V, call _V.Free(), and null the slot. The getters do the same FromIntPtr into _V and return a cast of _V.Target. Two tag helpers build a default std._Undefined_move_tag or std._Nonscalar_ptr_iterator_tag into a local only to return it. The script-creation paths compute NewHandleImpl(...) into _Impl just to pass it to NewScriptObject.

Each of these locals is assigned once, read once, and read right away. Nothing about them is shared, so they are pure noise. The cleanup is to fold every one of them into the expression that uses it. I prefer this to a shared helper such as a common "read the handle in slot a" function, even though the repeated FromIntPtr(new IntPtr(*(void**)a)) invites one. A helper would change the call shape and the stack frames. It would also need care about the differing pointer types (ObjectHandle*, CompilerHandle*, the computed _Handle pointer in the dhx() path, and the _Impl pointer in the compiler type check). Inlining keeps every method self-contained and leaves the signatures and attributes such as DebuggerStepThroughAttribute alone.

Order of evaluation is the thing to check. In the free helpers the handle must be freed before the slot is nulled. Folding keeps Free() as its own statement ahead of *(void**)a = null, so that holds. The comment in FreeObjectHandle sits between the old local and the Free call. It still has to sit directly above the Free statement, since it explains why the slot is nulled afterward. In the alloc helpers the chain Alloc, ToIntPtr, ToPointer, store runs in the same order as before.

In the script paths, NewHandleImpl is evaluated as an argument before NewScriptObject runs, just as when it sat on its own line. If NewHandleImpl throws inside the try blocks, it still lands in the same catch. In the UIEventHandlerScript path the "12 bytes" comment stays above the assignment. The default-struct returns are equivalent by definition.

The casts need no change. For (Assembly)GCHandle.FromIntPtr(...).Target followed by GetType or CreateInstance, I have to keep the explicit parentheses around the cast so the member call applies to the cast result. An empty target still yields null and a mismatched type still throws InvalidCastException, as the comment in the string[] getter says. In the dhx() path, _Handle, the pointer 4 bytes into the Impl, stays a named local. It is computed rather than trivially forwarded, and its comment describes it. Only the x GCHandle local goes.

Nothing outside this file should need touching, because no signature changes. To verify, the existing handle round-trip behaviour should be pinned down. After alloc, a slot holds a non-null pointer whose target is null. Setting a target and reading it back returns the same object. After free, the slot is null and a second lookup fails in GCHandle.FromIntPtr. A wrong target type still throws InvalidCastException. For the script-object creation paths, the script that comes out should wrap a handle to the managed script with the expected object size (4u or 12u).